The drawing code names line styles inconsistently. Depending on the file, a visible edge is SOLID or Solid, and a hidden edge is BROKEN, HIDDEN, Hidden, DASH or Invisible. Line widths and rounding modes have the same problem. Nobody can tell whether two names draw the same thing, and adding a view means guessing which spelling to use. The line-style vocabulary should become one small, consistent set that every drawing routine uses. In the beam top-view drawings, visible edges should stay visible and hidden edges should stay hidden.

In this file the beam top-view routines pass line styles to TDxfDrawSlantedCutBeam and the plain beam drawer. In the slanted coped routines, DrawLeftLine gets LineStyles.SOLID, and DrawWebLine gets SOLID or BROKEN depending on whether CopedCT > CopedCB - MathEx.ZERO. In the copedless and coped variants the left line and the web line get BROKEN, and in the dog-bone (RBS) variants the web line does, because they lie under the flange. These routines only pick styles. All the geometry is computed elsewhere.

The problem is in the shared LineStyles enumeration, not in this drawing logic. It has grown several names for one idea. One idea is a continuous visible edge: SOLID, Solid. The other is a hidden edge: BROKEN, HIDDEN, Hidden, DASH, Invisible. I am collapsing it to a continuous style, a dashed style and a dot style. Once the old members are gone, every caller has to move, and this file is one of them. Mapping SOLID to Continuous and BROKEN to Dashed keeps what the picture means. In the other member files, Dotted becomes Dot and Invisible becomes Dashed. LineWidth members and the rounding-type enum get the same treatment in some connector files, so this is a broad rename and not a one-file fix.

I could keep the old members as obsolete aliases of the new ones. That would limit the churn, but it keeps the ambiguity alive, and nothing would stop new code from picking BROKEN again. Removing them makes the compiler list every call site. That is the real check that nothing still uses a retired name. It also means I have to touch every routine here, including the two nearly identical dog-bone top views and the copedless and coped top views.

Some cases need care. The branch in the different-coped top view must keep its direction. When CopedCT exceeds CopedCB (within MathEx.ZERO) the web line is continuous, and otherwise it is dashed. I am only renaming the values, so the comparison itself stays untouched. The routines in the other member file map the same branch to Dashed and Dot. That inconsistency predates this work and is worth a look separately. The else-paths that call DrawRightLine with GetBrokenX and GetBrokenY are about the break symbol, not a line style, so they stay as they are. The Broken in those names does not refer to the old style.

The file also gains an alias, XYZ = MathExtensions.XYZ. With the reorganised imports elsewhere, a bare XYZ probably becomes ambiguous or resolves to the wrong thing alongside using MathExtensions. The alias pins it to the MathExtensions one without rewriting every use. The same alias goes into the stiffened seated connector file. I still need to check whether any other file that references XYZ needs it too.

A test should render the affected top views and pin the line style recorded for each left line and web line. It should cover both sides of the CopedCT/CopedCB comparison, the copedless and coped variants, and the dog-bone views. It should confirm that the continuous edges still come out continuous and the hidden ones dashed. If the DXF writer maps each style to a linetype name, the test should also check that the emitted name for the dashed style matches the linetype the old hidden styles produced. That way existing drawings do not change appearance.